The permission checks in the calibrator's main form compare the logged-in user's level against bare numbers. Some of them cast the level to an int, and others compare it directly with 0. A reader has to remember which number means which role, so it is easy to misread or shift a threshold by one when touching the login, connect, disconnect or settings code. I want these checks to say in terms of the named access levels who gets calibration and who gets debug/settings. The current behaviour must not change.

Right now `currentuser.lvl`, a `UserLvl` enum, gets tested in two ways. One is `currentuser.lvl > 0`, which gates compensation, address and the related buttons on connect, disconnect and login. The other is `(int)currentuser.lvl > 1`, which gates the debug button, the extra settings visibility and the "advanced" flag passed to the `Settings` dialog. The comments talk about "level 1 and above" and "level 2 and above", and the enum's own doc comment says it is "compared as a number". The meaning of each check therefore lives in the reader's head, and the two styles are inconsistent.

I'll compare against named members instead: `UserLvl.Guest` in place of 0 and `UserLvl.Technician` in place of 1. Enum relational comparisons in C# use the underlying values, so `> UserLvl.Guest` and `> UserLvl.Technician` behave exactly like the old numeric tests, provided Guest really is 0 and Technician really is 1. I still need to confirm that in the enum definition before relying on it. I'm not introducing helper predicates like "CanCalibrate". The ordering is already how the code thinks, and a named threshold keeps each site readable without adding API. I'm also leaving the order-based semantics alone, so any level above Technician keeps the debug rights, as before.

Alongside this, the enum's summary should stop saying "compared as a number" and instead state that a higher level allows more, with the title showing its name. A test should pin the boundaries. A Guest gets none of the calibration buttons apart from compensation, which connect enables for every level. A Technician gets calibration but not debug, and the `Settings` flag is false. The level above Technician gets debug and the flag is true. That should hold across login, connect and disconnect.